The booster tests have drifted from how the game actually behaves. They dismiss the sale popup on the map through a close action that no longer matches the popup's real close handler. The extra-moves test also simulates the reward video as if the player could trigger the result from PlayUI directly. In the game, the ad service reports back when the video has been watched. The booster tests should close the sale popup the way the game does and deliver the video reward the way the ad service does. That way they check what the game really does, not a shortcut.

Today both ToMap and the retry loop further down close an open BuySaleUI with "call BuySaleUI.CloseUI". The other test classes use the same line: shop, map, level-type, editor, lottery and game tests. They all switch to "call BuySaleUI.CloseSaleUI", so the sale popup's close is to be reached under that name. I update both places in this file to match. I keep the guard on Play.Active<BuySaleUI>() and the following "wait 1" as they are, because the popup does not always appear.

The extra-moves test is the harder part. It queues "call PlayUI.ResultVideo" among the onPlayUI commands, as though the player pressed something. ResultVideo is probably the callback the ad service fires once a reward video has been watched, not a handler on a control. So driving it through the host's "call" stands for a user action that does not exist. I want the test to act as the ad service: call PlayUI.action.ResultVideo() directly, after the booster taps and before PlayGame. That is when the reward would arrive while the pre-game panel is open.

I could write that direct call inline in the one test. InLevel, though, already owns the sequence of opening level 5, running the taps and starting play, so the reward has to slot in at a fixed point inside it. I add an InLevel overload that takes a videoReward flag ahead of the params commands. The existing params-only form forwards with false, so no other caller changes. One edge case matters: the flag must act after all the onPlayUI commands. Otherwise the reward would be granted before the boosters are chosen, which is not the order a player meets. The PlayUI instance behind action should already exist by then, because the level has been tapped and the panel commands have run.

The test's assertions stay the same. It expects 40 + 5 + 3 moves when the level starts, plus the special candies from the boosters. That pins down that a reward reported by the ad service during the pre-game panel is spent when the level starts, together with the boosters. It also guards the routing: if ResultVideo stops granting the extra moves, the move count no longer matches.